Every level builder in the Levels class opens with the same three steps: create the stage with its component, add the task objects, and add the next button wired to the stage. Eight levels (s1 through s8) repeat this, so any change to how a level starts has to be made eight times, and a new level can easily miss a step. I want each level that ends with a next button to set up its start in a single call, with the scenes built exactly as they are today.

Right now Mixing, DoughPress, DoughRoll, CandyMachine, Colouring, CandyStand, CandyBox and Truck each start by calling Stage<T> with their stage name, then Tasks(), then Next(stage), and only after that do they add their own buttons, sprites and sounds. Stage<T> already creates the camera, builds the stage object and adds the component T. The other two calls are copied by hand into every one of these methods.

That copying is the whole problem. Nothing is broken yet, but if a level forgot Tasks() or passed the wrong object to Next, it would build without error and just be missing its task or next button. Keeping the sequence in one place removes that risk.

I'll add a generic helper next to Stage<T>, with the same constraint where T : MonoBehaviour. It calls Stage<T>(name), then Tasks(), then Next(stage), and returns the stage so callers still have the GameObject for their Button calls. I'll name it Level<T> and give it a short summary comment saying it is for levels that end with next, because that is exactly the set it covers. I thought about folding Tasks and Next into Stage<T> itself, but Stage<T> is the lower-level building block and may have other callers that must not get a next button. Those callers still need a look before I could change Stage's meaning. Adding a separate wrapper leaves Stage<T> alone.

Order matters. Each level currently runs Stage, then Tasks, then Next, and only then its own objects such as DragSounds, Button and Sprite. The helper has to keep that order so the scene hierarchy and any sibling-order rules stay the same. Next still gets the stage object, as before. CandyStand depends on the "candies" row kept from level 5, and nothing in the helper touches it, since the helper creates only what the three calls already created. Each level's class stays the same: for example, Colouring still uses CandyColoringScene and Truck still uses TruckBoxScene. Only how the calls are grouped changes.

The other edits are the eight call sites. Each level's first three lines become one assignment from Level<...>("sN"), and the rest of each method stays exactly as it is. No other file should need to change for this. The small tidy-ups in the script tests nearby are unrelated: dropping unused arguments to Make, and setting the tk2dSprite colour directly instead of through GetComponent.

For testing, the real guarantee is that the built scenes are unchanged. A useful check is to build each of the eight levels and confirm that the stage object exists with its component and that the task objects and the next button are present, in the same place in the hierarchy as before. Comparing the generated hierarchy before and after the change, if there is a way to dump it, would confirm nothing moved.